Dialog answers in the test support run at an unpredictable moment because each one is deferred instead of run when its dialog is matched. Answers should run right away on that dialog, and the Mono timing limit for answers that open further dialogs should be documented.

Right now the timer tick finds the open form whose action is next, removes that action from oActions, records the form in Seen, and then posts the action with oFrm.BeginInvoke. The action therefore runs later on the message loop, not inside the tick. Posting is there so an action that opens another modal dialog would not block the timer. The cost is that every answer runs at a loose point in time. By then the dialog may probably have changed or closed, and a failure inside the action probably no longer comes from the tick that matched the form. I want to call oAct(oFrm) directly, so the answer runs against the form just matched and in the same order as Seen.

The edge case is the one posting was meant to cover. Under Mono the timer does not tick again while an action runs. So an action that clicks something that opens another dialog would block and never be answered. I am not bringing back posting for every action. The module header will say that such an action posts that one click itself with BeginInvoke. Existing actions that open nested dialogs still need a look to confirm they do this. A test should answer a chain of two dialogs and check the Seen order.